The proxy validation code has two small readability problems. The parsed PAC address is held in a variable with the vague name `result`. The host/port syntax check assigns a `WebProxy` to a local that is never read, which probably draws an unused-variable warning. I want both cleaned up so the intent is clearer and the warning goes away, with validation behaving exactly as it does now.

When the proxy string ends in ".pac", ValidateProxy parses it with Uri.TryCreate into a local named `result`. That name is easy to confuse with the ProxyValidationResult values the method returns, so I'll rename it `pacUri` and update both Scheme checks that read it. Further down, a WebProxy is built from parts[0] and the port only so its constructor can throw UriFormatException, and the comment already says the object is thrown away. Assigning it to `proxyCheck` adds nothing, so I'll keep the bare constructor call as an expression statement. That keeps the exception path intact while stating the intent directly. Switching to a discard would also work, but the comment already explains the call.

The scheme test is redundant, since anything starting with "https" already starts with "http". The existing comment notes this, but folding the two conditions together would be a separate change, so I'm leaving the condition as it is. Nothing outside this method should be affected. Tests should confirm that the same inputs still give the same results: InvalidUri for a non-absolute .pac string, InvalidProtocol for a non-http scheme, and the existing handling when the WebProxy constructor throws.